The template project used in the bridge tests lacks the family types that the creation tools need, so walls, slabs, roofs, stairs and rebar cannot be exercised end to end. Add those types, and keep the design-readiness counts in the reading tests accurate.

The reading test calls revit_get_design_readiness and asserts the counts tuple is (2, 2, 5) for levels, materials and family types. I am about to give the shared template project more family types so the creation tools can run against it. Curved roofs, for example, fail with "No matching roof type exists" when no roof type is present. Once those types are in place, the family type count rises. The levels and materials counts should be unaffected.

The right fix is to update the expected count, not to special-case the readiness tool or give the creation tests their own project. The reading test should keep describing the real template. I expect four new types, which makes the expectation (2, 2, 9). I still need to check that number against what the readiness tool actually enumerates. The assertion should fix the exact total so that any later template change has to update it deliberately.